Prepooling misbehaves when there are many templates. Once a batch boundary is reached, the loop jumps back to the start instead of moving on. VFX prepooling also finds components only when the VFX instance limit is zero, which is backwards. Both should work as intended.

The loop starts a task per step. When i + numberOfOperationsPerFrame reaches or passes numberOfZoneOperations, it waits on the task and sets i to -numberOfOperationsPerFrame, so the increment takes i back to 0. The comment assumes that only happens once, at i = 498. In fact it rewinds to the first templates, so they are probably processed again, and the loop may never get past the threshold. I only want a wait at each batch boundary, not a rewind. So I check whether (i + numberOfOperationsPerFrame) is a multiple of numberOfZoneOperations, and I drop the reset. This relies on the sum landing exactly on the multiple, which holds if i advances in steps of numberOfOperationsPerFrame from 0 and that step divides numberOfZoneOperations. The loop header still needs a look to confirm this. A test should check that every template is processed exactly once when there are more than one batch's worth.

In FillVFXToPrePool, componentName is set to the PrePoolableComponent name only when maximumVFXInstance == 0. Otherwise it is null, and no component matches. This is inverted: VFX should be gathered when the limit is nonzero. A test should confirm that a nonzero limit collects PrePoolableComponent entries and a zero limit collects none.